The test helper that posts a page's form as multipart can only attach its file under the field name "AttachFile$RelatedFile". The sales-behavior tests upload to a page whose file input is "RelatedFile", so they build their own multipart form by hand. That duplicates the helper's logic. The helper should accept the file field's name, with the current name as the default, so both tests can use it.

Today `SchemeAttachmentTests.Post` starts from the page's form fields and overlays the caller's fields. When `fileName` is not null, it adds a `ByteArrayContent` whose content-disposition name is hardcoded to "AttachFile$RelatedFile". The sales-behavior `Upload` method cannot use it, because its page's file input is named "RelatedFile". So `Upload` copies the work itself: it scrapes the hidden and text inputs with its own regex, adds "btnUpload", builds the file part and posts.

I'll add an optional `fileField` parameter that defaults to "AttachFile$RelatedFile" and use it for the part name. Existing callers keep the same behavior, and `Upload` can pass "RelatedFile" plus a `btnUpload` field of "上传" through the fields dictionary. An overload or a second helper would duplicate more code than a single default parameter does. `Upload` then no longer needs its own `ContentDispositionHeaderValue`, so the `System.Net.Http.Headers` using goes away.

The helper's `Fields` parsing probably doesn't match the old regex exactly, so that still needs a look. A test should confirm the upload still succeeds and the attachment link appears on the order's page.